The danger-scoring loop in the EDIE AI keeps each unit's contribution in a local called `theat`. That looks like a typo for "threat", and it makes a dense scoring routine harder to read and search. Readers grepping for "threat" miss it, and it sits next to `utmaps_.threat_val`, which is spelled correctly. The local should get a clear, correctly spelled name that says it holds one unit's threat score. Behaviour must not change: the land, ship and air scoring and the friend/enemy danger sums must come out exactly as they do now.

The loop walks the units near a location and skips any with `owner_ == -1`. For each unit it computes a distance-decayed score. Land units are scored only inside a condition whose opening sits above this hunk. Armor (`utype_ == "AR"`) scores 11 - dist/2, and other land units score Math.Max(0, 11 - dist). Ships score their `threat_val` less dist/3, never below 0. Air units score their `threat_val` less dist/4, and that score goes into both the land and ship sums. The score is held in `theat` and then added to the enemy or friend land/ship danger factors, depending on whether `owner_` differs from `position_`. The only problem is that the name is misspelled and says too little.

I'm renaming it `unitThreat`. The name is spelled right, and it makes clear that this is one unit's contribution, as opposed to the running `...DangerFactor` totals. I considered plain `threat`, but it reads too close to `threat_val` and to the sums. This fits a wider cleanup in the AI code that replaces other unclear locals, such as `found__mx` and `charliePtr`, with descriptive names.

The rename has to be complete and limited to this method. That covers the declaration and every use: the land branch, the ship branch, and the assignment and four additions in the air branch. Since it is a local declared inside the loop, nothing outside depends on it. The main risk is missing one occurrence, which the compiler would catch, or accidentally touching `threat_val`, which must keep its name. I'm leaving the arithmetic and comments alone. In particular I'm not revisiting the armor formula, which has no Math.Max clamp. Any question there is separate from a rename and should be looked at on its own.

For verification, any existing test of this danger evaluation should still pass unchanged. A useful pin would cover a position with an enemy armor unit, a friendly land unit, an enemy ship with a `threat_val`, and an air unit at known distances. It should assert the four danger factors before and after the rename, including that the air score is added to both the land and ship sums.